The player overlap checks in PlayerControllerBase use a layer mask meant to ignore "Ground" and test everything else. It doesn't do that. Blocking colliders on some layers can be missed, and ground may be counted as a hit. This can leave a player stuck inside a "ColliderBox" obstacle or wrongly report a collision. The check should test every layer except Ground.

Every call to TortaDorTools.CheckHasCollider here passes ~LayerMask.NameToLayer("Ground"). NameToLayer returns a layer index, not a bit mask. Inverting the index gives a mask whose bits are the complement of that small integer. So which layers it excludes depends on the index's binary pattern, and it probably does not exclude the Ground bit at all. It never does, whatever layer Ground sits on, because an index n never has its own bit n set. The correct mask shifts first, 1 << index, and then inverts. That yields all layers except Ground. The check runs in three places in this file: the initial overlap test that returns false when a collider is found, and the two push-out branches that undo a push or mirror the offset if the new position still overlaps. I want all three to use the same mask so the decision and the resolution agree.

Computing the mask once in a shared helper would be tidier. But the same expression appears in CPlayer, PetSys and SceneObjectBehavior's Physics.OverlapSphere call, and those need the identical fix. I'll apply it consistently in place rather than add a new abstraction now. One edge case: if "Ground" is undefined, NameToLayer returns -1, and shifting by -1 gives a single high bit rather than an error. That probably warrants a look. A test should place a ColliderBox-tagged object on a non-Ground layer within the radius and assert the check reports it, and place ground geometry alone and assert it doesn't.